The add-product dialog lets some malformed prices through its price check. A lone minus sign, or a value like "1x5" where a stray character sits in the decimal separator's place, passes validation. The conversion to a decimal then probably fails instead of the user seeing the usual "Invalid Price" message. Both inputs should be rejected like "abc", and a valid price entered afterwards should still add the product.

OKButton_Click checks unitPrice.Text against a regex before calling Convert.ToDecimal. Every part of that pattern is optional, so "-" alone matches. The fractional branch uses an unescaped dot, which matches any character, so "1x5" is accepted as "1" plus a fraction. Both inputs then go to Convert.ToDecimal, which probably throws rather than reaching the invalid-price path. I'll escape the dot and add a lookahead that requires a digit, optionally after one separator, right after the optional sign. That keeps the existing comma and dot forms without rewriting the pattern. Swapping to decimal.TryParse would also work, but it would bring culture-dependent parsing that needs separate checking.

In the end-to-end test for adding a product, after "abc" I'll type "-" and then "1x5", pressing OK each time, before the valid 4.5. The expected message sequence then gains two more "[] Invalid Price" entries before the dialog closes, and the stored product must still have UnitPrice 4.5 in category 1. Alongside this, the OK-enable check stops assuming index 0 is a blank placeholder and tests the selected item instead. Its unit test needs a case with no placeholder where index 0 is selectable.